The on-screen piece list after calculating is meant to show only the hierarchy: one line per piece and per sub-piece. The report now also contains boundary lines between neighbouring sub-pieces, such as "SUB PEÇA H-01.1 ↔ SUB PEÇA H-01.2 …". These also start with "SUB PEÇA H-", so they clutter the list. They should appear only in the text file.

Right now the loop over r.Relatorio splits on '\n' and trims '\r'. It adds a line to LstPecas whenever its trimmed start begins with "PEÇA H-" or "SUB PEÇA H-", ignoring case. The boundary lines that pair two sub-pieces start with exactly that prefix, so the prefix test lets them through and the list fills with junction entries instead of one line per sub-piece. What sets them apart is the "↔" separator, so I'll keep the prefix test as is and add a second condition: skip any candidate line that contains "↔". I could try to match the exact boundary format instead, but that is more fragile than a single character that no real header line should hold. I should still check that the report generator never puts "↔" in an ordinary piece or sub-piece header.

I'll update the comment above the loop to say the boundary lines go only to the file. A test should feed a report with headers, indented sub-piece headers and "↔" lines, using both "\r\n" and "\n" breaks. It should check that only the header lines, indentation kept, reach the list.